In this popup's page-indicator dots, rebuilding the dots leaves the earlier dot objects in the scene. Each rebuild stacks new dots on top of the stale ones. Old dots should be removed from the scene whenever the set is rebuilt, so only the current dots appear.

The build method turns dotPrefab on and then sets dots to a brand-new empty list before calling ClearDots. The comment even admits it: ClearDots walks an empty list and destroys nothing, so every earlier dot stays in the hierarchy. There is a second problem inside ClearDots. It calls GameObject.Destroy on the Image itself, which only removes that component and leaves the GameObject and its RectTransform behind. So even if the list held the old dots, their objects would stay.

My fix is to create the list only when dots is null and keep the existing one otherwise, so ClearDots sees the old entries. I also destroy dot.gameObject instead of the component. ClearDots probably empties the list after destroying; I still need to confirm that, or the new dots get appended to stale references. A test should build twice with different counts and check that the child count matches only the latest count.